The data navigator tests repeat the same lookup three times. Each time a test wants to set a drop-down cell, such as the sort type to "Descending" or the criteria operator to "is one of", it digs the ValueList out of the grid's first band, casts its items, and finds the one whose display text matches. That noise hides what each test is checking, and a change to how these lookups work would need edits in several places. I want one short, readable way for a test to say "the value behind this text in this column's list," with no change to what the tests assert.

Right now three tests pick a drop-down value the same way. One sets the sort type on the selection grid. Two set the criteria operator on the criteria grid. Each test takes the grid's DisplayLayout.Bands[0], indexes Columns by the enum cast to int, casts the column's ValueList to ValueList, and runs ValueListItems.Cast<ValueListItem>().Single(...) on DisplayText to get DataValue. It stores the list in a local named sorts or operators, uses it once, and assigns the result into a DataRow cell. The logic is right. It is just repeated inline, and it is longer than the assertion it supports.

Nothing is broken here. The cost is readability and duplication. If the lookup ever needs to change, for example to handle a different band or to give a better failure message when the text is missing, I would have to find every copy. The file already has small static helpers such as Row and PreviewColumn, so a helper of the same kind fits the existing style.

I plan a static helper called Choice that takes the UltraGrid, the column index as an int, and the display text, and returns the item's DataValue as object. I keep the column as an int rather than taking the enum. The callers use two different enums, SelectionDataTableColumns and CriteriaDataTableColumns, and they already cast to int for the row indexer, so one int parameter covers both without generics or overloads. Another option was a helper that writes the cell itself, taking the row and the column. That would mix the grid lookup with the data-table write and hide which row is being changed, so I only return the value and leave the assignment at the call site. I also drop the sorts and operators locals, since each was used once.

The behaviour stays the same. Single still throws if no item, or more than one item, has the given display text, so a renamed or missing option still fails the test loudly, as it does now. The helper only reads Bands[0], just as every current call does. If a future test needs another band, the helper will have to change, and that is acceptable for test code. I add a short summary comment so readers know it returns the underlying value rather than the text shown.

No production code changes are needed. The helper uses Linq's Cast and Single, which the file already uses, and the Infragistics ValueList and ValueListItem types already referenced there. The other files changing alongside this are probably unrelated to the helper, though I should check that nothing else in this file builds the same lookup inline and could use it too.

For verification, the three affected tests must still pass unchanged. The selection test still expects the SQL to start with the aliased CompanyName, and it sorts descending because the chosen DataValue is the same as before. The criteria tests still launch the value dialog with "is one of" set. No new assertions are needed, because the helper exists only to make the existing tests easier to read.